Building surface colour slots (roof, gutter, wall) are not set up when a scene starts. Callers, the tests included, must initialise `BuildingSurfaceColors` by hand before the slots are usable. The slots should be ready from the loaded parameters as soon as the scene starts, with no manual step.

Today `BuildingSurfaceColors` fills its slots only when someone calls `DoInitialize()` explicitly. The surface tests show this: after `World.Configurator(EModeCategory.Configuration)` they grab `BuildingSurfaceColors.Instance` and call `DoInitialize()` before reading the slot list. In the real scene nothing calls it at start-up, so the slots stay empty until a project load sets them. I want the component to initialise itself through its accessory-component start hook, by overriding `OnInitializeAccessoryComponent` to call `DoInitialize()`. That keeps the setup inside the class rather than pushing it onto each caller. A project load still calls it again, which is fine because it rebuilds from the loaded parameters.

With that in place, the tests should stop calling `DoInitialize()` themselves. The comment should say the slots are set up when the scene starts. The tests then pin down that, straight after the configurator starts, slot 0's palette ends with "_Roof", slot 1's is "Gutter", and each slot sits on its palette's first colour. The wall-cycling test should run without the manual call. I still need to confirm that the configurator actually triggers the base class's accessory initialisation.